Two public timer handlers in the EVMETOR.AutoMess.Service namespace have misspelled names: vip_GountConsumptionSend and vip_RenturnGoodsSend. They should read correctly as "Count consumption" and "Return goods", so the code is easier to read and search, and the names match their intent.

Both methods are public handlers with the ElapsedEventArgs signature, so they are probably hooked to timers' Elapsed events elsewhere. Their bodies are currently empty. The problem is only the spelling: "Gount" should be "Count" and "Renturn" should be "Return". I am renaming them to vip_CountConsumptionSend and vip_ReturnGoodsSend. I am not adding forwarding aliases under the old names, because these are event handlers and not a stable API, and keeping the typos alive defeats the point.

Since the methods are public, every reference to them still needs a look and an update, including timer subscriptions, delegate registrations and any config or reflection that looks them up by name. A reflection or string lookup would not fail at compile time. The XML doc comments above each method stay as they are. A build is the main check. Beyond that, a test or startup run should confirm that both timers still raise their renamed handlers.